The barcode parsing code keeps the fields of a split scan in a local called tmpArray, which says nothing about what the array holds. I'd like the local to carry a name that says these are the barcode's fields, so the code reads more clearly. Parsing behaviour must not change.

Right now, when scannedValue is not null or empty, the parser splits it on Definitions.BARCODE_SPLITTER into a local named tmpArray. If the length equals Definitions.BARCODE_NUMBER_OF_FIELDS, it copies the GTIN, batch and serial-number entries into barcodeContainer.GS1DataObject and barcodeContainer. Otherwise it takes the else path. The name tmpArray only says the value is short-lived. It hides the fact that each element is a barcode field picked out by a named index constant. I'm renaming it to fields, which matches how the index constants describe it. Nearby code is getting the same treatment, for example tmp becoming productCode.

This is a rename and nothing more. The split, the length check, the index constants, the null-or-empty guard and the else branch all stay as they are, so the result of every scan is the same. The local is only used inside this if block, so there are no other references to update. Existing tests should pass unchanged. The cases worth keeping covered are a scan with the expected field count, a scan with the wrong count, and an empty scan that leaves the container as passed in.